In the panel template control, clicking Add before any template has been loaded fails, because the current account has not been set up yet. The template list also breaks when no panel definition is selected. Adding a template should work as soon as a panel definition is chosen, without loading one first. The save routine should report failure whenever an error occurs during saving.

Today btnAdd_Click sets the new template's PanelTypeID from m_CurrentAccount.Panel.Type.ID. That reads the backing field, not the lazy CurrentAccount property, and the existing comment admits the account only exists once a template has been loaded. So Add fails on a fresh control. The panel type the user actually cares about is the selected panel definition, so I'll take m_SelectedPanelDef.BaseObjectID. When no definition is selected I'll fall back to the lazy CurrentAccount property rather than the raw field, so the account gets created on demand. I prefer this to forcing a template load before Add, because it keeps Add independent of load order.

The template-filling loop compares each template's PanelTypeID against m_SelectedPanelDef.BaseObjectID without checking for null. I'll guard it with Information.IsNothing so that, with no selection, nothing gets listed. In the save routine, the catch block shows the message but leaves bSaved as it was. If the exception comes after bSaved has been set true, the caller is told the save succeeded, so I'll set it false there. Tests should cover Add with no template loaded, Add with and without a selected definition, list population with a null selection, and a save that throws returning false.